In the method that shows the reauthentication result balloon, the local that holds the balloon's icon is named `info`. It often holds `ToolTipIcon.Error`, so the name misleads anyone reading or editing the failure branches. Rename it so it says what it holds. Behaviour must stay exactly as it is: same titles, same messages, same icons, same balloon timeout.

The method switches on `resultitem.ErrorCode`. For `NoError` it sets Info with a "Sharepoint reauthenticated." title. For `NotInFormsAuthenticationMode` and `PasswordNotMatch` it sets Error with a failure title. Any other code throws `ArgumentOutOfRangeException`, which the comment says `TimerCall` turns into a generic balloon. The chosen value is then captured in the anonymous delegate that `mf.BeginInvoke` runs to call `ni.ShowBalloonTip(10000, title, text, ...)`. Calling the variable `info` reads like "informational". In the error branches that looks like a contradiction, and it invites someone to "fix" those branches wrongly.

I'm renaming it to `icon`, which matches the role of the fourth argument to `ShowBalloonTip`. I'll keep the Info initializer and the redundant Info assignment in the `NoError` case as they are, since this is purely a rename. I need to change every use: the declaration, the three assignments, and the one captured inside the delegate. Missing the capture would fail to compile, so the build will catch it. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing behaviour: each error code still maps to the same icon and text.